When a control throws while painting or handling input during a UI test, the failure should show up reliably in the test that caused it, with the original exception attached. It should not depend on how the window system's message loop treats unhandled exceptions.

Right now the test helper's static constructor calls Application.SetUnhandledExceptionMode with ThrowException. The helper relies on that to make a paint or input error escape Application.DoEvents inside Pump. That setting only applies if it is made before any window exists on the thread, and I'm not sure the runtime we use, probably Mono, honours it. If it doesn't, the error can be swallowed or reported somewhere the test never sees. Even when it works, the throw lands partway through the pumping loop. The new Gantt tests drive painting and mouse handling heavily, so I want this to be dependable.

My plan is to subscribe to Application.ThreadException instead and keep only the first exception, since later ones are probably knock-on effects. At the end of Pump I rethrow it wrapped, with the original as the inner exception, and clear the stored exception so it is reported only once. Exceptions from calls the helper makes directly still throw as they do now. One caveat: an error raised after a test's last Pump waits for the next Pump. A test should pin down that a control throwing in OnPaint makes Pump fail with that exception as the inner one.